Choosing "Yes" in the return-to-title confirmation does not work when the adapter is freshly created. It sits on an inactive child object, and its Yes handler starts a coroutine, which Unity refuses to run on an inactive object. Confirming should reliably return to the title.

When EnsureTitleConfirmationAdapter finds no existing adapter, it creates one on an inactive child. That way no Unity callbacks run before ConfigureYesNo hands over the prefab and _overlayRoot. The child is then never activated. The adapter's Yes handler starts a coroutine on itself, and StartCoroutine fails on an inactive GameObject, so confirming does nothing. A reused adapter that happens to be inactive has the same problem.

I'll keep creating the child inactive, because that ordering guarantee is the reason it exists. After ConfigureYesNo I'll call SetActive(true) on the adapter's gameObject, and I'll update the doc comment to say why. I could start the coroutine somewhere else instead, but activating the adapter is the smaller fix. Activating runs its Awake/OnEnable once, and by then it is configured. I still need to check that this does not show the window early. A test should open the confirmation on a fresh object, press Yes, and check that the coroutine runs. It should also cover reusing an inactive adapter.